The grid code is full of bare numbers where there should be names. Colour comparisons cast 536870911 to TColor. Drag scrolling sends message 276. Scroll info masks and boolean multipliers carry redundant casts. A reader has to decode each one or trust a comment to know what it means, and a wrong number is easy to miss. I'd like these spots to use the existing named VCL and Windows constants and to drop casts that add nothing. Behaviour must stay exactly the same: same repaint decisions, same scroll messages, same colours.

In the scroll path, the grid falls back to a full Invalidate when InvalidateTile fails and either the absolute distance exceeds VisibleRowCount or StripeColor differs from (TColor)536870911. That number is what clNone stands for, so comparing against TColor.clNone reads as what it means: stripes are on whenever a stripe colour is set. In the column-move drag check, the grid calls SendMessage(Handle, 276, …) with wParam 0 or 1. 276 is WM_HSCROLL, and the comment there spells the number out. I'll pass Borland.Vcl.Messages.Unit.WM_HSCROLL and take the number out of the comment. I'm keeping the wParam values 0 and 1 as they are. They are the line-left and line-right codes, and the comment already says so.

The W1.fMask assignment casts SIF_ALL to uint. That cast is only redundant if the constant is already uint in this binding. I need to check its declared type before dropping the cast, because otherwise it won't compile. The same kind of cleanup fits the text-drawing code, where an (sbyte) cast on a 0/1 boolean multiplier in the WordWrapText calls does nothing. It also fits the marker colour table, where (TColor)16777215 and (TColor)0 should become clWhite and clBlack. Those edits sit outside this part but belong to the same change.

The only real risk is a constant that doesn't equal the literal it replaces, or a type change that moves overload resolution or sign handling. clNone, WM_HSCROLL, clWhite and clBlack should match the literals. Dropping the sbyte cast keeps the arithmetic in int, and Count * 0 - 1 still gives -1. A test should pin this down. Scrolling with a stripe colour set must still repaint fully, and with no stripe colour it must not. Dragging a column past either edge must still scroll one column per step. Marker colours must render unchanged when transparent and when opaque.